The custom flat button's paint handler creates a new text brush on every repaint and never disposes it. Buttons that repaint often, such as when hovered, leak GDI handles over time. The button should draw exactly as it does now without leaking a handle per paint.

In OnPaint I pick the fill color from isHovered, HoverColor or BackColor. The fill brush and the StringFormat are already wrapped in using blocks. The DrawString call, though, passes an inline new SolidBrush(ForeColor) that nothing disposes. Each hover change or invalidation leaves a GDI brush waiting on the finalizer. On a form with several side buttons that adds up. The fix is to create a textBrush from ForeColor in the same stacked using chain, next to the fill brush, and pass it to DrawString. Output stays identical: same color, same centered StringFormat, same full-size rectangle.

Caching a brush as a field is another option, but ForeColor can change at any time and the control would then need its own Dispose override. A per-paint brush in a using block is simpler and matches how the fill brush is already handled.

There is no behavior to test beyond the button still rendering text in ForeColor.